The report-generation code no longer builds against the shared enumeration definitions. PerformanceAnalysisHelper and its sibling helpers still use their own older names for file types, threshold types, the visitor-ID field selector and the IP address type. Each helper names the same concept differently, so a threshold type means one thing in one helper and something else in another. I want every helper to use the one shared set of enumerations, and each report to keep its current threshold behaviour and resource-type classification. This matters because users pick threshold types by display name in the report options screen.

PerformanceAnalysisHelper sorts each URL into a resource type by calling AnalysisHelper.IsWebPage and IsImage, then storing the enum member name as a string in thisUrlRow.ResourceType. Later, PopulateTopResourceTypes switches on those same strings to choose a report definition: ReportTopWebPages, ReportMostRequestedImages or ReportMostRequestedFiles. The threshold code in three places (servers, URLs and top resource types) switches on ReportOptions.ThresholdType. The visitor-ID code switches on Prj.VisitorId.ValueField, and the server row builds an IPAddress from rec.ServerIPAddress.Address. All of these use member names such as WebPage, ApplicationFile, ItemWiseHits, CumulativePercentage and CumulativeRecordCount, plus HitValueFieldEnum. Those names no longer match the shared enumerations the rest of the project is moving to.

The real problem is that the helpers have drifted apart. LogHelperNew calls its threshold types Percent and NumberOfRecords. AnalysisHelper calls them Percentage, Number and TopN. This file uses ItemWiseHits and friends. The names have to be mapped by what each branch does, not by how it is spelled. The branch that keeps a row when its own share of hits meets the threshold becomes Minimum_Percent_Of_Total. The branch that adds rows until the running percentage reaches the threshold becomes Top_N_Percent. The branch that stops at a given rank becomes Top_N_Values. This matters most in AnalysisHelper, where the branch named "Number" is really the cumulative-percentage rule. Matching on spelling there would quietly swap behaviours. The underscored names probably turn into readable labels through GetDisplayItemFromEnum in the threshold user control. That is one more reason to rename the members themselves rather than add aliases.

For file types, WebPage becomes Web_Page and ApplicationFile becomes Other. These strings are stored in ResourceType and compared again in PopulateTopResourceTypes. So the write in the classification code and the Case labels in the report lookup must change together. The three wrappers for longest-processing, heaviest-request and heaviest-response pages must also change, because they pass the web-page string. If any one place keeps the old name, that report fails to build instead of quietly coming back empty. The Other case must still resolve to ReportMostRequestedFiles. Any persisted data that holds the old strings would also stop matching, so that still needs a look.

The visitor-ID selector moves to ComparisonDataItem. The -1 and 999 cases are special values cast into the enum and are not real members. A VB CType to the new enum still compiles, and the comment about them still holds. The IPAddress construction probably clashes with System.Net.IPAddress once the shared types are imported. I will qualify it as Types.IPAddress rather than reorder imports.

Other files must move in step. LogHelperNew and AnalysisHelper need the same file-type and threshold renames. LogHelperNew's visitor-ID comparison moves to ComparisonDataItem.Client_IP_Address and [Default]. The threshold user control must use Undefined where it used None, including when it builds the enum names for the combo box. I still need to check any remaining users of the old names across the project.

Tests should pin the behaviour to each new name, using the examples already in the comments. Under Minimum_Percent_Of_Total, a server with 30 of 200 hits (15%) is kept or dropped against the threshold. Under Top_N_Percent, hits of 120, 50 and 30 out of 200 with a threshold of 80 keep exactly two rows. Under Top_N_Values, a threshold of 10 lists ranks 1 through 10. Another test should show that a web-page URL classified here is picked up by PopulateTopResourceTypes under ReportTopWebPages, and a non-image, non-page URL under ReportMostRequestedFiles.